When a camera's property data has no "hasDualStreaming" entry, the auto-added dual streaming flag is still worked out from unrelated text near the start of the data. When the value ends within ten characters of the key, reading the value throws and only gets logged, so the flag is not updated. The flag should be false when the key is missing, and a short value should still be read.

Both places that read the flag work the same way: on an existing entry in _BBCameras whose cameraId matches, and on a new camera `t` before it is added. Each finds DualStreamAddedManually with IndexOf, moves past the key, and takes a fixed ten-character Substring, then checks it for "true". If the key is missing, IndexOf returns -1, so the read starts one character before the key length, at offset 15 according to the comment. Any "true" in that arbitrary text sets the flag. If fewer than ten characters follow the start point, Substring throws, the catch logs it, and the flag is never set.

I'll keep the existing flow and guard the read. After adding the key length, StartIndex is below that length only when IndexOf returned -1. In that case the value becomes empty and the flag ends up false. Otherwise I clamp the length with Math.Min against what is left of Data. A key at the very end then gives an empty window rather than an exception. Both copies need the same fix, and the first copy's comment needs to match the new behaviour. Tests should cover four cases: key absent (false, even if "true" appears elsewhere), key followed by "true" with fewer than ten characters left, key at the end of the string, and the normal full window.